Nothing checks what the communication template catalog offers when no licence is present. Users without a licence should be offered only the free general contact template, with premium features clearly off. A test should guard this so a regression cannot quietly expose premium templates.

The existing `CommunicationTests` cover rendering of the WhatsApp templates, such as the French exam appointment message with its Google Maps link. They do not cover which templates `PribeVoCommunicationTemplateService` lists through `GetCatalogAsync`. The catalog carries `Templates` along with the flags `PremiumEnabled`, `IsOffline` and `IsResolved`, and that is the behaviour the unlicensed state depends on. I am adding a test, not changing production code. The service is probably already meant to fall back to the free set when the licence service reports nothing.

The test builds the service with `PribeVoLicenseServiceFactory.Create()` as it comes, inside a `TestDatabase` so that no stored state leaks in. It uses a sequence equality against `[GeneralContact]` rather than a contains check. That pins the list to exactly one code, so any added premium template fails the test. It also checks the three flags in one property pattern, so the "offline, unresolved, premium off" state is fixed as well. I still need to confirm that the default factory setup gives that unlicensed, offline state in tests.